The delivery note toolbar no longer builds against the shared client code. It refers to action IDs, toolbar overflow values, document statuses and preset view modes by names that the shared enums probably no longer define, so the delivery note register cannot be compiled or used. I want the toolbar to work again on the current shared definitions. Delivery notes should take the same new-document and discard actions and shortcuts as invoices. The buttons that used to be always in the overflow menu should still go there, and the discard and resize behaviour should be unchanged.

This toolbar builds its buttons by hand in a render tree. The new-document button gets its shortcut from `GetShortcut(PosActionId.NewDeliveryNote)`. The open-register button and the two discard buttons pass `SToolBarItemOverflow.Always` as their overflow setting. Both discard buttons use `PosActionId.DiscardDocument` for their action and shortcut. The discard-changes button is enabled only when the document status is `DocumentStatus.Issued`. `GetBtnResizeIconClass` returns the fullscreen-enter icon whenever the preset view mode is not `PresetViewMode.ExpandedPane`. These names probably do not match the shared enums any more. The sibling delivery note components have the same mismatch and need the same kind of fix: `Detailed`, `Finished`, `Temporary`, `Insufficient`, `Low` and `SerialNumberMode.Disabled` in those components all map to members that exist now.

The cause is drift between this feature and the shared enums, not a fault in the toolbar logic. I see two ways to fix it. I could add delivery-note-specific members back to `PosActionId`, `DocumentStatus` and the others. Or I could point this code at the members that already exist. I am choosing the second. Delivery notes already share the register state machine with invoices; the code compares against `RegisterInvoiceState.ViewDocument`. Adding parallel action IDs would also mean separate shortcut bindings that users would have to configure. So the new-document button reads the `NewInvoice` shortcut, and both discard buttons use `DiscardInvoice`. As a result, a delivery note and an invoice will respond to the same key combination, which I think is the intended behaviour.

The remaining renames need care so that no meaning changes. `Always` becomes `Overflow`. I read that as the value that keeps an item in the overflow menu, but I should check its definition in `SToolbarButtonBase` to confirm it is not a responsive "overflow when narrow" mode. The status `Issued` becomes `Completed`, which matches what `IssueDeliveryNoteButton` now checks. `ExpandedPane` becomes `Extended`, which is the value the grid uses for its detailed column visibility. Keeping the comparisons the same (`!=` in the icon method, `==` in the enable check) keeps the existing behaviour.

Some things stay exactly as they are. The first discard button is still shown and enabled only for `DocumentStatus.Draft`. The shortcut is still read once per render and passed into the lambda, so the title and the button text cannot show different values. The sequence numbers in the builder calls do not change, so Blazor's diffing is not disturbed. The discard-changes button is still hidden in `ViewDocument` state. Only its enabling status name changes.

Other places have to move with this toolbar. The grid, the issue button, the price segment picker and the shop dialog call all depend on the same shared definitions. The shop dialog's filter parameter is now named `EntityFilter`, and `RefreshRegisterState` takes an argument. I also need to look for any razor markup or shortcut configuration that still refers to `NewDeliveryNote` or `DiscardDocument`, because stored user shortcut settings keyed by the old IDs would probably stop applying.

A test should check the following. The new-document item shows the `NewInvoice` shortcut in both its title and its text. Both discard buttons render with `ActionId` equal to `DiscardInvoice` and with the overflow value that puts them in the menu. The discard-changes button is enabled for a `Completed` document and disabled for `Draft`. `GetBtnResizeIconClass` returns "oi oi-fullscreen-enter" for every mode except `Extended`.